The project window tests only cover job-related behaviour on a barely populated project. Several panels users rely on have no tests. The risk analysis panel should show the focused object and its item count, and printing should carry both into the report. Find text in the PAT grid should filter rows, finish, and show the right row count. The property panel should list the focused object's parameters. Without tests, regressions in these views, such as a find filter that never settles, go unnoticed. The fixture needs a realistic workshop with an appliance, and these behaviours should be pinned down.

Right now the fixture in ProjectWindowJobsTests opens a project with TestProject.Open(folder) and sets the header's DatabaseRegion to SimpleRegion(1, 1L). Its comment says the catalogue's R low measurement and visual inspection are made for region 1/1. The existing tests get by on that: they focus objects, edit comments and check IsDirty. The risk, PAT and property panels, though, depend on a real appliance with stored parameters and a measurement, and there is nothing like that to read from.

So I'll give the fixture explicit project data through TestProject.Open(folder, Data). It holds a workshop s1 (OID 0, no parent) and a kettle a1 (OID 40, an appliance) under it. The kettle carries parameter 1 with value "Bench 3" and one measurement m1 with MID 12, a result of "0.12 Ohm" and a measurement parameter of "10 A". The existing tests already look up "a1", so the kettle keeps that id and they should still pass. The fixture comment now says the appliance, the R low measurement and the visual inspection are all made for region 1/2, so the region moves to SimpleRegion(1, 2L). Changing the region is simpler than inventing data that fits 1/1.

For the risk analysis, the panel fills in after load, so the test polls lblRiskTotalItemsValue with short sleeps and Application.DoEvents, up to a fixed number of tries. It then expects lblRiskElementName to read "Kettle" and the total to read "1". The SDK used in tests dates a measurement by a parameter this measurement lacks, so the count should stay at the single appliance. Next I call btnRiskAnalPrint_Click and take the one open RiskPrintPreview. From its documentViewer1 I reach the report and check that cellTotalValue is "1" and that lblRiskNodeName contains "KETTLE". That pins down that print carries the same data, and that the node name comes out in upper case. I dispose the preview so it doesn't leak into other tests.

The PAT grid needs a PAT region, so I open a second ListTreeViewData over the same archive with region 2000/1. I get its PATTableViewControl from MyControlHelper.GetTableControl and make it a child of the same MDI host. Calling ApplyFindFilter("Kettle") on its GridView is the risky part: the filter-change handler applies the same find text again. The test therefore pins down two things. The call must end, and lblRowCount must read the RowCount resource, a colon, and grid.DataRowCount. I compare against DataRowCount rather than a fixed number, so the test checks that the label matches the grid, not the catalogue's filtering. Afterwards I clear IsDirty so closing the window doesn't prompt, and dispose the zip archive I opened.

For the property panel, a theory focuses an object and reads the PropertyParameterCollection that propertiesControl's PropertyGrid shows. It joins each parameter's definition name and value. The kettle should give "Location=Bench 3", which relies on parameter 1 being named Location for this appliance type. The workshop has no parameters and should give an empty string, which covers the empty case.

Nothing outside the test file has to change for this, as far as I can tell. I should still check that TestProject.Open accepts a data string, and that the private field names I reach by reflection exist in the controls and the report.